Exporting a product also picks up "extra data" rows stored for other tables whenever they share the product's reference id. Only the product's own extra fields should reach WooCommerce. Another table's entry for the same id must not add anything to the product or break the export.

The extra data tables, TabDatiUlterioriDati and TabDatiUlterioriDefinizioneDati, hold values for several kinds of record. Each value carries an IdTipoTabella as well as IdRiferimento. The product export probably joins these values on IdRiferimento alone. A value such as "Nord" belonging to table type 2 with IdRiferimento 1 would then be treated as belonging to product 1. Its definition has no shop attribute behind it, so at best it yields an empty or meaningless line, and at worst the lookup fails. I still need to check where exactly the export reads these rows.

The fix is to filter by the product's table type when the values are loaded. Skipping rows whose attribute lookup comes back empty would only hide the mix-up. The test seeds a foreign-table definition and value for product 1 before DoExport runs. The rest of the test should still pass unchanged: the insert and then the update succeed, and the product gets no extra line from that row.